In the dialogue panel's Awake, each lookup of the title label, message label, speaker image and speaker board casts the result of the generic GetComponent back to its own type. The cast is redundant noise. I want these lookups written plainly, with no change in behaviour, to match the cleanup across the other UI panels.

In Awake, PanelDialogue finds the "PanelMsg" children "TitleMessage" and "MainMessage", plus "SpeakerImage" and "SpeakerBoard". It takes the UILabel or UISprite from each and wraps every call in an explicit (UILabel) or (UISprite) cast. GetComponent<T> already returns T, so each cast converts a type to itself. The compiled behaviour does not change. The casts only make the reader wonder whether some conversion is happening.

I drop the casts and keep the FindChild chains and child names exactly as they are. A null result from GetComponent still flows through to the field the same way, and a missing child still makes FindChild return null, so the next call on it throws as before. The button wiring below, which sets target and functionName "NextShow", stays untouched. The same cleanup goes into the other panels, such as PanelCollection and PanelInvasionAlarm, for consistency. No new test is needed beyond checking that the dialogue still opens with title, message and speaker sprites filled in.